The details view for a route shows two faults. The start/destination grid, or the details table when there is no address section, sometimes appears twice, or appears as an empty block. The route length is also wrong whenever the polygon contains points with NaN coordinates. After a skipped point, distances are measured to the wrong points. The grid should appear once and only when it has content. The length should sum distances between consecutive valid points.

Right now, after adding the POI list, the code always calls addContainer(ContainerType.Content, gridDetailTable). The old comment says this re-adds the start/destination grid that the address section already placed, or adds the details table when that section did not run. Either way the grid can end up on the page a second time, or be added while it has no children. I'll make the call depend on two checks: gridDetailTable.Parent is null, so it isn't attached yet, and Children.Count is above zero. A Xamarin view can only have one parent, so checking Parent is the direct test. That's better than tracking a flag for which section ran. I should still check that addContainer doesn't reparent the view in some way that makes Parent misleading.

For the route length, the loop iterates the NaN-filtered points but indexes the unfiltered itemData.polygon with detailsteps, and bounds that index by polygon.Count. Once any point is skipped, each kept point pairs with the wrong successor, and that successor may itself be NaN, which poisons the sum. I'll materialise the filtered points into a list once and use that list for both the pairing and the bound. The last valid point still adds nothing, and the sum stays in metres. Tests should cover a polygon with a NaN point in the middle and check the result equals the sum over consecutive valid points. They should also cover single-point, empty and all-NaN polygons, which should give zero.